The tutorial-completion flag on the new-game tutorial data is referred to under several different names across the codebase: COMPLETE_LESSON_STAY_FINISH, IsFinished and IsCompleted. Callers and tests need one consistent member name so the project builds cleanly. The plant production timers should still show the full production time until the tutorial is complete.

In the plant data, two checks gate the live countdown on the tutorial. The production-time getter returns ProductionTime unchanged while the tutorial is unfinished. ProductionInformation's remaining-time getter returns RequireTime in the same case. Both read COMPLETE_LESSON_STAY_FINISH. Other call sites read IsFinished or IsCompleted, so the tutorial data exposes no single name that satisfies every caller. I switch these two reads to isCompleted, the name the rest of the callers and tests are moving to. Only the member name changes, so the gating logic stays the same. I am also dropping partial from PlantData and ProductionInformation. I still need to confirm that no other partial declaration of either class exists, otherwise the build breaks.

Beyond this file, the other tutorial checks in the factory, city plant, GUI and BackObserver tests need the same rename. A test should set isCompleted to false and assert that the remaining time equals the full RequireTime. With it set to true, the test should assert a live countdown.